The DomainLayer no longer builds. Konstanten in the Common project is now a static class and no longer a namespace, so every `using Cytanex.TimeSafeZeiterfassung.Common.Konstanten;` fails, and some files still import namespaces that no longer resolve. The layer needs to compile against the current Common again.

This file imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten as a namespace. Konstanten is now a type, so that directive no longer compiles. The unqualified constant and enum names in the body, probably things like LeserTyp, only resolve if the members of Konstanten are in scope. I turn the directive into `using static`. That avoids prefixing every reference with Konstanten., keeps the bodies untouched, and matches how I treat the other DomainLayer files. The file also imports Common.Diagnose. I drop that import, on the assumption that the namespace is gone or no longer used here. I still need to check that nothing in this file needs a type from it.

Elsewhere, files that lose the Konstanten namespace but use types living directly in Common get a plain `using Cytanex.TimeSafeZeiterfassung.Common;`. Stale Logger and BetriebsDaten imports go too. A few spots need casts where types shifted: the PCLeserTyp value is cast to LeserTyp, and the sub-report result is cast to SectionReport. The test here is simply that the whole solution builds without ambiguity between the static members and existing names.